One lobby test finds the stub `world.json` by climbing upward from the test binary's output directory until it hits a folder that contains `GarsaVik.csproj`. This ties the test to where the build output lands and to a project file's name. When output is redirected or the project is renamed, the loop never stops cleanly. The test should find the stub fixture from the test source itself, wherever the build puts its output.

Right now the test begins at `AppContext.BaseDirectory` and keeps calling `Path.GetDirectoryName` until `GarsaVik.csproj` exists in the current folder. Then it reads `stubs/GameServer/world.json` under that folder. This depends on two things: the binaries must sit below the project root, and the project file must keep that exact name. If either does not hold, `GetDirectoryName` eventually returns null. The next `Path.Combine` then throws an exception that does not explain the missing fixture.

I plan to anchor the lookup to the source file instead. A small helper takes a `[CallerFilePath]` parameter and returns its directory. From there the test goes two levels up and then into `stubs/GameServer/world.json`. The compiler fills in the caller path at build time, so moving the output folder has no effect on it. The catch is that the fixed `..`, `..` now assumes the test file stays exactly two directories below the folder that holds `stubs`. I still need to confirm that layout in the project. The rest of the test is unchanged: it removes the second sport, writes the file, and starts the server with `--data`. Running this test from a different output directory should still find and load the fixture.